The new-game tests drive the menus by calling menu methods straight from code. They call things like SelectSession, SwapMode, SwapLength and StartGame, and they only check which scene was requested. Because of that, they never prove a player can get through the main menu, save slots, mode setup and sandbox setup with the keyboard. They also never check that the island scene actually becomes active. The tests should instead play the game the way a user does: open the main menu, press navigation and confirm keys, and wait until the map scene has really loaded. Then navigation regressions would make these tests fail.

Right now every step of the new-game tests goes through a component handle. The MenuScenes helpers return the handle, Frames(n) advances time, and then the test calls a public method such as main.SelectSession(), choice.SelectSession(1), mode.SwapMode() four times, or mode.sandboxMenu.SwapShip(). Each path ends with MenuScenes.RequestedScene() equal to "MapScene". That proves the methods set up the session, but it skips the input and menu-row wiring entirely. A button bound to the wrong callback would still pass. So would a row order nobody can reach, or a scene request that never turns into an active scene.

I want these tests written in the same style the other job tests are moving to. They call Load a scene, Play frames, send Key presses, and read the result off the live objects. I'll call Load("MainMenuScene") and Play(60) so the menu is up. The first-play case then becomes a single "confirm". For the slot cases, OpenSlots stays as a helper, but it only loads, plays and confirms. It then asserts that MainMenuScene.instance.sessionSelectionMenu is open. It no longer returns a SessionChoiceMenu, because nothing needs the handle any more. Where I still want to check an intermediate menu, I find it with Object.FindObjectOfType. For ModeSetupMenu and SandboxSetupMenu, I assert their menu is open before pressing further keys. That needs a using for UnityEngine.

The key sequences have to match the existing button calls exactly. Four mode swaps become four "right" presses. The length swap is "down, right". Then I move down to start and confirm. The third slot used five mode swaps. I'm assuming the mode list wraps, so one "left" lands where five "right" presses did; I should check the cycle length in ModeSetupMenu. That slot also swaps length, toggles the tutorial, and starts. In the sandbox menu, SwapShip and SwapGold become confirm-driven rows, and then several downs lead to start. If the row order in the scene builder doesn't match these counts, the assertions on ship type, goal and tutorial step will catch it. That is the point of the test.

Checking the requested scene isn't enough any more. I'll add a PlayUntil(scene) helper that calls Play(1) until Engine.activeScene equals the target, with a cap of 300 iterations. After the loop it asserts equality, so a hang turns into a clear failure instead of a stuck test. Load timing can vary, so a fixed Play count would be brittle. The bounded loop handles that without risking an endless wait.

Some edge cases matter. The first test runs with no started game, so "confirm" on Play should go straight to the map rather than the slots. The later test sets startedFirstGame and sessions[0].gameStarted to get the slot menu. Choosing slot 0 again must resume that existing session and make it active. I keep the assertions that pin the results: the active session is the right slot, the GET_RICH target is 10000, the map width is 8, the tutorial step is TASK_SELL_DONE or START_SHOW_INTRO, the wincondition is NONE, and the ship is SMOL.

Other code has to line up for this to work. The test scene builder must put the Play, Settings and Exit buttons on the main menu in the expected rows. It needs to wire onCancelButton on the session menu, and the mode and sandbox menus need rows that key navigation can reach. The other job tests (startup, settings, credits, save/load) are getting the same conversion, so all of them share this input path.